The anchor alignment options have been reworked around the names "parallel" and "plumb", replacing the older inside/outside wording. This drawing code still checks the old alignment values. As a result it no longer builds against the updated enumeration, and it can no longer switch its behaviour correctly. The dimension lines and the choice of outermost stud rails in the cut should follow the new parallel and plumb settings. That way the drawing matches what the user selected.

This code branches on `_position.AnchorConfig.Alignment` in four places. For `Inside` it collects left and right dimension points per rail and calls `CreateDimensionLines`. It then picks the outermost rails through `GetOutmostStudRail` and `GetOutmostStudRail(True)`. For `Outside` it takes the first rail whose `Direction.Angle` is exactly 0.0 from `StudRailList`, with no tolerance. The `EAnchorAlignment` enumeration has been renamed, so `Inside` and `Outside` no longer exist. The sibling views move `aaAbove` to `Parallel` and `aaRight` to `Plumb`.

Following those sibling views, I map `Inside` to `Parallel` and `Outside` to `Plumb`. That keeps the three inside-style branches and the single outside-style branch grouped exactly as they are today. I am not adding a fallback or translation layer for the old names. Every caller is moving to the new members at once, and a shim would hide a wrong mapping rather than expose it. The branch bodies themselves do not change. That includes the exact-angle comparison without tolerance and the centre-of-bounds dimension point. The comment inside the plumb branch still says "Outside alignment", so I should reword it to avoid confusion. Other users of `EAnchorAlignment`, `ESupportType` and `EShearReinforcementInputType` across the project still need a check for leftover old names.

A test should confirm three things. With parallel alignment, dimension lines are created from the left and right point sets, and the outermost rails come from `GetOutmostStudRail`. With plumb alignment, the first rails at angle 0 and 180 are chosen. For any other alignment, neither path runs.